Commands sent by the assign box, such as LIST_ASSIGN, never reach the call handling, so assignment lists do not update. Today only socket-originated commands are forwarded unchanged, and other senders are silently ignored. Assign box commands should be handled like socket commands.

In the command dispatch, a command reaches On_CallCommandReceived through the earlier sender branches, some with an else fallback. It also gets there when its sender is CmdSender.CmdSenderCategory.SKT, which forwards it unchanged. The comment says a sender that fits none of the categories is ignored. The assign box probably sends LIST_ASSIGN with the LANserver sender category, so it falls through and is dropped. The simplest fix is to treat LANserver the same as SKT in that final check, with no separate branch and no rewriting of the command, since the payload should reach the handler as it is. I will update the comment to mention the assign box.

The `using LaNet.Contact` import appears unused here, so I can drop it. I still need to check that nothing in the file depends on it.

A test should show two things. A LANserver LIST_ASSIGN command reaches On_CallCommandReceived once and unchanged. An unknown sender is still ignored.